Building the statistics payload for a product in the UI data layer currently needs explicit casts. The first reading is cast to ReadingUi to get at its entity, and the product's Entity is cast to Product. The UI wrappers should expose their entities as properly typed values, so these casts become unnecessary and cannot fail at runtime.

The method builds a statisticProductWithBlocks object. For each measurement it takes the first element of measurementsUi.Readings, casts it to ReadingUi and reads Entity to fill a List<IReading>. At the end it assigns Product by casting this object's Entity to Product. Those casts exist because the Readings collection and the Entity property are probably typed loosely, as an interface or base type. Any mismatch would only show up as an InvalidCastException at runtime. The cleaner fix is to make the UI wrapper types generic or strongly typed, so Readings yields something with a typed Entity and this class's Entity is already a Product. Adding more defensive casts here would be the wrong direction.

That work happens in the wrapper and base classes. Here I drop the two casts. The ElementAt(0) call still assumes at least one reading, and that assumption is unchanged. I also need to check other callers that cast Readings elements or Entity, because they should compile cleanly once the types change.

A test should build a product with one block and one measurement that has a reading. It should then confirm that the resulting Product and Readings entries are the same entity instances that were passed in.